Opening a gadget-manager item (virtual gadget, virtual device, recorder, recorder channel) should show one document made of sections that fit that item type. Virtual gadgets and virtual devices should honour the configuration switches for their optional sections. Today these documents are not built on the framework's shared section-based document model. They should be, so every item opens the same way. The view-model files should also stop carrying references they no longer use.

I'm moving the gadget-manager item documents onto the framework's section-based document base. The recorder document gets its control panel and recordings, and the recorder channel document gets its control panel. A virtual gadget gets an information section, plus a control panel when GadgetControlPanelSectionEnabled is set. A virtual device gets a control panel and configuration, plus information when DeviceInformationSectionEnabled is set. Item view models such as the one for virtual devices derive from a shared GadgetManagerProjectItemViewModelBase and register through a nested factory keyed on the item's ProjectItemTypeId. Once that happens, this view-model file no longer needs the disposal helpers, the framework ProjectItems model namespace, the project-item view-model services, or the gadget-manager model and presentation services. I'm trimming those usings so only the references that are actually used remain.

The risk is removing a using whose types are still referenced somewhere in the body I'm not editing. A clean build is the check for that. Tests should pin down that each document holds the expected sections in order, and that the optional sections appear or disappear with the configuration flags.